The CRC routine in the launcher computes its lookup table and running checksum with hard-to-read arithmetic: masking, dividing and masking again just to shift a value right. The code should be easier to read and check while producing exactly the same checksums as today.

Today the table builder shifts `tmp` right by one using `(tmp & -2) / 2L & 0x7FFFFFFFL`. The main loop shifts `crc` right by eight using `(crc & -256) / 256 & 0xFFFFFF`. Both clear the low bits so the division is exact, then mask off the sign-extended high bits. The net effect is a logical right shift. Casting to `uint` and using `>>` says this directly and gives the same bits, including when the value is negative, which happens often here because the CRC's top bit gets set. I prefer the cast over keeping the division form, because the division form only works thanks to the masks and is easy to break. The `loopTo = count - 1` with `<=` becomes a plain `i < count`, which runs the same number of times.

Nothing else needs to change, since the behaviour is meant to be identical. A test should compare checksums from before and after over fixed inputs. It should include bytes that drive the CRC's high bit on, and both an empty buffer and a multi-chunk read.